A tree that is knocked over can disappear after the level is restarted from the pause menu. If the player retries shortly after the hit, the pine is stood back up, but then vanishes a few seconds later. A reset tree should stay visible and active.

Tree.Init sets _active back to true and destroys any rigidbody left from an earlier fall, so the tree is static again. A felled tree probably schedules Hide with Invoke, and nothing in Init cancels that. If the player retries from the PauseWindow before the timer runs out, the tree is reset, and then the old Hide still fires and deactivates the reset tree. The fix is to call CancelInvoke("Hide") in Init, right after _active is set and before the rigidbody is removed. That covers every path that re-initialises a tree, and it does not require the retry code to know about tree timers. I'll also update the comment in Init so it mentions the cancelled Hide.

The test starts in town and hits "Pine" with the player. It runs one second, which is presumably shorter than the hide delay. Then it pauses, calls Retry, and runs five seconds so that any stale Hide would have had time to fire. Finally it asserts that pine.isActive and gameObject.activeSelf are both true and that Errors is empty.